Deleting an educator from the staff list does not actually remove them. It only hides the staff detail row and leaves their training, qualifications, teaching subjects, contact months and teaching fields in the database. A deleted educator should be gone from every table that holds their ID number, so no stale data remains.

Right now the delete in frmSelectEducator asks the user to confirm, then sets CollegeEmisNumber to 0 on tbl_staffdetail for that IDNumber. GetEducators then filters the row out, but nothing is really deleted. The rows keyed by the same ID in tbl_lecturercontactmonth, tbl_lecturerqualificationsubject, tbl_lecturerteachingfields, tbl_lecturerteachingsubject, tbl_staffqualificationtype and tbl_stafftraining are left orphaned. Re-adding someone with the same ID could probably also clash with the hidden row.

Instead of more hand-built UPDATE or DELETE strings, I'll loop over those seven tables and call the existing DeleteRec helper with mode 1 and the ID. I still need to confirm that mode 1 deletes by IDNumber for the current college and campus. After the loop I clear vIDNumber and reload the list, as before.

A test should seed two educators with rows in every child table, delete one, and check two things. First, all of that educator's rows are gone. Second, the other educator's rows are untouched and still listed.